In the tutorial creator, the method that works out the anchor position for a tutorial arrow from its direction keeps its result in a local named `pivot`. That name is misleading to anyone reading or maintaining the code. The variable should be named for what it holds, an anchor, with no change in behaviour.

`AnchorsByDirection` switches on `TutArrowDirection` and returns a normalized `Vector2`: (0.5, 0) for Up, (0.5, 1) for Down, (1, 0.5) for Left, (0, 0.5) for Right, and (0.5, 1) as the default. The method's name says it produces anchors, but the local that holds the result is called `pivot`. In RectTransform terms a pivot and an anchor are separate properties, so the name invites someone to assign the value to the wrong one. That is the whole problem. The values themselves are fine.

I am renaming the local to `anchor` in every branch and in the return. I am not changing the method name or adding a separate pivot helper, because nothing asks for that. Every vector stays exactly as it is, including the default, which matches Down. The variable is local, so no callers are affected. I should still check whether other code in this class uses a similar `pivot` name for values that are really anchors. A test only needs to confirm that each direction and the default still return the same vectors.